The statistics view has a handler for upgrade-kit count changes that carries a misspelled name, "UpgradeKyesUpdated". Its neighbours are named after the events they handle, such as FluxRocketsUpdated, so this one is both inconsistent and misleading. Searching for the kits handler by name fails, and the typo invites copy-paste mistakes. The handler should be named after the upgrade-kits event it serves. Behaviour must not change: the label still shows the new amount, and subscribe and unsubscribe still pair up. Similar naming cleanups are being made elsewhere in the codebase.

StatisticsView subscribes to several inventory events when it sets up, and unsubscribes from them in a matching block later. One of these is UpgradeKitsUpdatedEvent. It is wired to a private method named UpgradeKyesUpdated, which writes eventArgs.NewAmount, formatted with the invariant culture, into UpgradeKitsLabel. The logic is fine. The problem is only the misspelled name, which breaks the "<Thing>Updated" pattern that handlers such as FluxRocketsUpdated and InventoryRewindsUpdated follow.

I am renaming the method to UpgradeKitsUpdated and updating both places that reference it: the += subscription and the -= unsubscription. Those two must stay identical. A typo in only one of them would still compile if both names existed, and the handler would then never detach. Since I am removing the old name entirely, any reference I miss will fail to compile rather than silently leak a subscription. The method is private, so nothing outside this class should call it. A quick search for the old spelling across the project is still worth doing, in case something like scene wiring points at it by name, though that seems unlikely for a private C# handler.

There is no behavioural change, so no new test logic is needed. If a view test exists, it should confirm two things: raising UpgradeKitsUpdatedEvent updates UpgradeKitsLabel, and after teardown the handler no longer responds. That check confirms the subscribe and unsubscribe sites still match. Similar renames are going into other files at the same time, but each one is independent.